Once one plug has been twisted off a mount, every later plug on that mount gets thrown off as soon as it sits in the 0 to 90 range, without being turned first. Each plug should need its own twist past 90 and back before it comes off. Removing a plug should also leave the rest of that frame's update running cleanly.

Right now the plug branch copies the plug's world rotation onto Plugrot and reads its local z. A reading above 90 and below 315 sets snapedplug. Coming back into 0 to 90 then disables the attachment interface, takes the plug out of mount.AttachmentsList, destroys it and spawns a loose copy at Point_Front. Nothing ever resets snapedplug, so it stays armed for the next plug. I clear it at the moment the plug is taken off, which is the one place that means this plug's removal is done. Clearing it anywhere else risks dropping a twist that is still in progress. I also update the comment, which currently says the class never clears it.

Right after that block, the fuze check reads mount.AttachmentsList[0] again. In the frame the plug is removed, the list may have just lost its only entry, or index 0 may now point at something else. I make that check an else of the branch just above it. The enclosing condition probably picks the plug by the same name test, so a plug and a fuze can't both be handled in one pass anyway. A test should attach a plug, twist it past 90 and back, and check that it is removed with no error in that frame. It should then attach a second plug and check that it stays on until it is twisted itself.